Some of the main-scene service tests check whether an object is active rather than what the player actually sees. An active object can still draw nothing. The first start is also never checked: nothing confirms the travel and wheel badges appear before any trip or spin. The language test and the fallback test both start the game once per culture, which is slow and partly redundant. I want these tests to assert what is on screen and to cover the first-start badges. The language coverage should stay meaningful with fewer starts.

In the photo test, before sharing, I currently assert `Obj("menuPhoto").activeSelf`. That only tells me the GameObject is switched on, not that it draws. The session already has a "show" command that prints what is displayed, for example "menuPhoto: sprite". Checking for that string ties the test to the visible result, which is what a player depends on. The same move is probably being made in the other scene tests, so this file should follow the same style.

`BadgesCountWhatIsNew` only looks at badges after setting up prefs such as Level 6 inside `Again`. The very first launch, with no trip and no spin yet, is never checked. Before that setup I'll call `Start().Do("show Badge")` once and require both "travelBadge: sprite Badge" and "wheelBadge: sprite Badge". That pins the default a new player sees.

For languages, `TheMachinesLanguagePicksLanguageAndFont` checks fr-FR alone, and a second test loops over ru, zh, ja, ko, th and nl. Every entry costs a full `Start` under `InCulture`. The logic that needs pinning has three cases:
- a known language with the base font;
- a known language with its own font;
- an unknown culture falling back to ENGLISH with Font_Base.

I'll fold these into one loop over fr-FR/FRENCH/Font_Base, ru-RU/RUSSIAN/Font_Russian and nl-NL/ENGLISH/Font_Base, and drop the second test. That does lose direct checks of the Chinese, Japanese, Korean and Thai font mappings. I accept that because the branch they exercise is the same as Russian's, and each one is a costly start. The comment above the merged test should state the three cases so the choice is visible.